In the achievement image attachment code, the local variable holding the achievement's image record is named `img2`. Next to the raw byte array `img`, the name is easy to misread. The variable should get a name that says it is the achievement's image entity. Behaviour must stay exactly the same.

When an achievement already has an `ImageId`, the code takes `achievement.Image`, or throws an `AttainException` if it is missing. It then fills in Filename, Size, Image and MimeType on that record. Otherwise it builds a new `AchImage` with the same values, assigns it to `achievement.Image`, adds it to `Db.Set<AchImage>()`, and then calls `Db.SaveChanges()`. In both branches the entity sits in `img2`, while `img` is the byte payload. That pairing makes lines like `img2.Image = img` hard to read. I'll rename it to `achImage` in both branches. The same kind of cleanup is being done elsewhere, for example `ach` becomes `deliverableEntity` in the deliverables service and `k1Crypt` becomes `cryptoKey` in the token helpers.

This is a rename only. The exception text, the `Path.ChangeExtension(attachment.Link, "jpg")` filename, the MIME string and the save call all stay as they are. Each branch declares its own variable in its own scope, so using the same new name in both causes no clash. There is nothing new for a test to cover. Any existing tests for the update path, the create path and the missing-image exception should still pass unchanged.